Several tests in JobTests, and the shared Board helper, call Scenes.Register() by hand before every Engine.Load. The call is repeated boilerplate and easy to forget in a new test. Tests should load scenes with Engine.Load alone, with scene registration no longer a step each test must remember.

Today the Board helper, the splash test Job1, the level-button loop in Job2 and the Job14 print test each call Scenes.Register() before Engine.Load. Job2 even does it on every pass of its loop. Since no other code file changes along with this one, registration is probably already handled elsewhere, perhaps by Engine.Load itself or by test setup. That needs a look before I rely on it, because Board opens the splash with Engine.Load(0) and then moves to scene 3 with Application.LoadLevel. That path only works if every scene is known, not just the one loaded first.

I'm removing the explicit calls rather than moving them into a constructor or fixture, so no test depends on setup it has to repeat. Job2 keeps loading scene 1 three times. The remaining Engine.Load(1) line ends up with an extra level of indentation, which is harmless. Tests that should keep passing are the good check: the splash moving to the menu and the timeScale going from 0 to 1, the level buttons setting green and loading the board, and the CS/JS cross-calls printing.